The fixed asset screens can act on the wrong asset. On Sell Asset, if a valid asset is loaded and the user then picks one that is already sold or locked by another user, the refusal leaves the earlier asset in place, so Sell can still run against an asset the user moved away from. A negative sale value should never be sellable, even after a valid value was typed first. Increase Asset Value should not leave an asset editable when another user holds its lock. Any refused pick should leave nothing loaded and nothing actionable, so stale state cannot post a sale or value change.

When an entity is picked, SellAssetViewModel probably checks whether the asset is sold, shows "The selected Asset has already been sold.", and returns. If a lock is refused, it also just returns. Neither path seems to clear CurrentAsset from the earlier good pick, so SellAssetCommand, which likely checks for a current asset, a date and a value, stays enabled for A1 or B2. IncreaseAssetValueViewModel probably has the same gap when EntityCode is set and the lock is held elsewhere, which leaves Value editable. The negative-value case may be a missing rule, or CanExecute may not be re-evaluated after the value changes from 1000 to -5. I need to check which one.

I could add extra guards to each command's CanExecute. I prefer to reset state at the point of refusal: clear CurrentAsset and turn off editing. Everything downstream then follows from one fact, "no asset", and no new condition has to be kept in step across commands. The value check belongs in a validation rule on Value, so CanExecute reports it the way it reports other broken rules. One edge case needs a look: when a second pick replaces a first, any lock still held on the first asset should probably be released and not leaked. Fixing the view models is the real work. The test fixture needs HoldLockAsAnotherUser, and AddAsset has to let me set SoldDate on the returned object.

The tests pin down the sequences that caused the bug, not just single picks. First, a valid asset followed by a sold one: the exact message appears, CurrentAsset is null and SellAssetCommand cannot execute. Second, a valid asset followed by one locked by another user: the same null and disabled outcome. Third, a valid value replaced by a negative one: Sell is disabled. Fourth, Increase Asset Value on a locked asset: CurrentAsset is null and Value.IsEditable is false.